When the player opens the quit dialog on Android, no reminder notifications get scheduled. A player who asked to be reminded about the treasure box, or about mission tries refilling, never hears back. Both reminders should be scheduled before the quit dialog appears.

CreateAndroidNotifications on MenuTreasure is an empty method today, so whatever calls it before the quit dialog schedules nothing. I want it to handle two cases. The first is the treasure reminder: when GameDataController has "ReminderOpened" and the present is not yet available (IsPresentAvailable is false), schedule "Locale.TreasureReady" using the remaining _timer in seconds. The second is the tries reminder: when SaveGame.Instance.MissionTriesNotification equals 1 and MissionTriesLeft is below MissionGenerator.TriesReset, schedule "Locale.TriesReady" using MissionGenerator.Instance.GetTimer(). Each condition stands alone, so a player can get one, both or neither. The tries check compares strictly against the reset value, which means a full tries count schedules nothing even if the opt-in is set.

The test has to cover both sides. With no opt-ins, pressing Escape should log no notification. With both opt-ins and tries below full, the treasure line, then the tries line with the generator's timer, should appear before the exit dialog. That confirms the ordering as well as the content. Whether the quit path already calls this method still needs a look.